The fire depot cell and the fuel station cell each keep their own copy of the entry and exit arrows and of the code that hides them along with the route arrow. That duplication makes the two drift apart and forces callers to know which concrete cell type they hold. The arrows and the reset behaviour should be shared by every cell.

Today IWFireDepotCell and IWFuelStationCell each declare EntryArrow and ExitArrow and each has an identical ResetDirectionArrows that calls HideDirectionArrow and deactivates both arrows. The base IWCell only knows about DirectionArrow and has PointArrow, which both subclasses already use to aim their entry arrow. I will move the two fields and ResetDirectionArrows up into IWCell, delete the copies from both subclasses, and drop the now unused UnityEngine import from the fuel station cell. The subclasses keep their specific ShowDepotEntryDirection and ShowFuelEntryDirection methods, since those differ by name and purpose. I prefer this to an intermediate "depot-like" base class because the reset is simple and a caller holding a plain IWCell can then call it.

The edge case is ordinary cells: they will now expose EntryArrow and ExitArrow too. If ResetDirectionArrows is called on one whose arrows are unassigned, it will throw. So I should either avoid calling it on such cells or check how callers use it, which still needs a look. Serialized references on existing prefabs probably carry over because the field names stay the same, but I should confirm that. A test should check that the reset hides all three arrows on both the depot and the station.